Server data-access methods build each SQL connection string by joining `serverInfo` directly to the caller-supplied connect string. Credential handling ends up scattered or missing. All connections should get their credentials filled in the same way, at one point, so every query and save connects consistently.

Right now the private `GetDataTable` and `GetDataSet` helpers, and many public load and save methods across the server classes, create a `SqlConnection` from `serverInfo` plus `connectString`, or plus `saveArg.ConnectString`. Whatever the client sends goes straight into the connection string, and the server never adds or normalizes credentials itself. I could fix this in each caller or change `serverInfo`. But the connect string differs per call, so the cleanest move is one shared `Credentials(...)` transform that takes the caller's string and returns the completed fragment. Every connection site then wraps its argument in it.

The risk is missing a site. The helpers here, the room/bed/intake loaders, the report, file and participant methods, and the save methods all need the same wrap, and other files probably still need a look. While touching the participant loader, I'm moving the reset of `IsChanged` and `IsNew` inside the branch that actually read the record. A test should check that `Credentials` returns the expected fragment, including for empty input, and that a participant that isn't found doesn't come back marked unchanged.